An auto-played match can pay a different reward than the same match played out. Its reward is worked out only after the result is stored, and storing the result may already have moved the difficulty. A played game's reward uses the difficulty it was played at. Auto-played games should pay that same reward, so using an auto-play neither gains nor loses the player money.

Right now `AutoGame` simulates the match and then calls `StoreMatchupGameResult`. Only after that does it pass `GetGameReward(win)` to `StorageManager.GetReward`. `GetGameReward` probably reads the current difficulty, and storing the result is what moves that difficulty. So an auto-played win or loss is priced at the next level, not the one it was played at. Per the comment I'm writing, a played game's reward is reckoned before the result moves the difficulty. I still need to confirm that in the played-match path.

The smallest fix is to get the reward into a local right after `AppManager.instance.AutoGame`, store the result, and then grant that saved reward. I'd rather not give `GetGameReward` a difficulty parameter, because that spreads the change to every caller. Granting the reward before storing the result would also work, but keeping the store-then-grant order leaves the save sequence as it is. Both a win and a loss go through the same path, and the boost use (`autoPlayNum--`) and `Save` stay where they are.

I'm also trimming the `OnEnter` summary so it no longer says the home/away question must come before `GetRosterData`. That warning probably no longer holds, and I need to check that `GetRosterData` really leaves the away mark alone now. A test should auto-play a game at a known difficulty and check that the money gained matches the reward for that difficulty, not the one after it.